When creating status checks throws partway through (for example, because the project configuration cannot be loaded), any jobs still marked Enqueued stay that way indefinitely. They should be marked Failed instead, so they can be retried later once the underlying problem, such as the database, is fixed.

The catch block around status-check creation logs a warning listing the job RecordIDs and then rethrows. It never touches the jobs' status. Any job still Enqueued at that point is stranded: nothing moves it forward, and a retry path probably skips it because it does not look failed. I'll call UpdateJobsStatus in the catch to set Failed, limited to jobs whose status is still Enqueued. Jobs already Canceled, WaitingForResponse or finished keep their state. The exception is still rethrown so callers see it. While in this code, I'll also change the two pause checks to pattern-match _pauseTCS into a local. That way the field is read once, and a concurrent reset to null between the null check and the await can't cause trouble.

The test should break configuration loading by renaming the triggers table. It should then retry a failed job and poll until nothing is Enqueued, restore the table, and confirm the job can still be retried and applied after credits are added.